The generated node builders write framework types as plain `System.…` names, such as `System.Collections.Generic.IEnumerable<T>` in the list overloads, `System.String`, and `System.Linq.Enumerable.ToArray`. If a namespace or type called `System` is visible from where the builder code lands, those names resolve to it instead of the framework, and the generated code fails to compile. Builders should compile no matter what else is named `System` in the consuming project or in GBX.NET. Every overload should keep its current behaviour: the same signatures, the same resolution between the sequence and params overloads, and the same setters.

Today every list-valued member in the shader-apply builders comes in three forms. One takes a `NodeRefList` or array, one takes `params T[]`, and one takes `System.Collections.Generic.IEnumerable<T>`. `WithPasses`, `WithLegacyCustomShaders`, `WithBitmapAddresses`, `WithCustomShaders` and `WithUnusedBitmapAddresses` all follow this pattern. The sequence overload calls `values.ToArray()` and forwards the array. The params overload casts the array to `System.Collections.Generic.IEnumerable<T>` so that the `NodeRefList` sequence constructor is chosen. The array then goes to the `NodeRefList` setter, which calls `Set` with the assignment and game version. All of this uses partially qualified names that begin with `System`.

That is the weak point. C# binds the first identifier of a qualified name by searching outward from the enclosing namespace. If any enclosing namespace contains a member named `System`, lookup stops there, and `System.Collections.Generic` is then searched inside the wrong place. A type or a using-alias named `System` has the same effect. The builders sit in generated code whose namespace I don't fully control, alongside engine namespaces and user code. So a `System` namespace under the project's own tree is a realistic source of this break. I should check which namespaces the builders are emitted into to confirm the exact collision. Either way, the fix has to hold for any such name.

The obvious alternatives are to rely on `using` directives and write `IEnumerable<T>` bare, or to add a using alias. Both still depend on name lookup from the emitting context. A bare name could also collide with a user type named `IEnumerable`. Writing `global::System.…` pins the lookup to the root namespace and needs no extra usings, so I'll use that form. The other generated builders already need the same treatment. Examples are the font-bitmap letter and page overloads, the resources builders, and the control-card `WithChilds` and `WithObjectLink`, along with their `System.String` and `System.Linq.Enumerable.ToArray` uses. The generator should emit the prefix everywhere it writes a framework type, not only in this file.

In this file, the sequence overloads call `ToArray` as an extension method, `values.ToArray()`. Extension lookup goes through the in-scope usings rather than through qualified-name binding, so this one doesn't hit the problem in the same way. I'll leave those calls as they are here, but I need to confirm that `System.Linq` stays imported in the generated file. Where the generator writes `System.Linq.Enumerable.ToArray` explicitly, it needs the `global::` prefix too.

Behaviour should not move at all. The cast in each params overload still targets the same interface, so the same `NodeRefList` constructor runs. The sequence overload's array still binds to the params overload and not back to itself, so there is no recursion. A null sequence still throws from `ToArray` before anything is recorded. An empty one still produces an empty list. The game version passed to `Set`, `(GameVersion)31155` for bitmap addresses, is unchanged. Public signatures are identical after binding, so callers and binary consumers are unaffected.

A test should compile the generated builders in a project that declares a conflicting `System` namespace or type in scope, and it should fail to compile before the change. It should also call each of the three overloads of one list member, for example `WithBitmapAddresses` with an array, with a `List<T>`, and with a lazy sequence. The test should check that all three store equal `NodeRefList` contents, that a lazy source is enumerated exactly once, and that a null sequence throws before the builder records a value.